When a track gets its first point, the side lanes' first points sit one unit above the centre point instead of beside it. The lanes should start level with the centre track, offset only sideways, so the left and right lanes stay in the same plane as the centre.

When `spheresR` or `spheresL` is empty, the new side sphere is placed at the last centre sphere's `localPosition` plus a fixed offset: `Vector3(0.2f,1,0)` on the right and `Vector3(-0.2f,1,0)` on the left. Later points take the centre position directly. The y component of 1 lifts only the first side point, so each lane starts a unit above the centre. This goes against the comment, which says the first points are only "offset 0.2 sideways" so the lanes stay parallel.

The fix is to set the y component of both offsets to 0 and keep the ±0.2 x offsets. Correcting the height somewhere downstream would be worse, because the offset is where the error starts. The non-empty branch does not change.

A test should create a fresh platform, add a single point, and check the exact world position of `SpheresR[0]`. The left lane should be checked too, at the mirrored x, so both branches are covered.